The NMEA parser has no way to take in GSA and GSV sentences per constellation (GPS, GLONASS, Galileo, BeiDou). Satellites used in the fix and satellites in view, with C/N0, cannot be reported per system. Multi-constellation receivers need this for tracking and signal display.

The parser class has no entry points for GSA or GSV, nothing to map a satellite ID and talker command to a constellation, and no way to reset per-constellation view data. The new NP_DATA_GSA, NP_DATA_GSV, SAT_SRC_TYPE and NMEA_RETCODE types give these members their signatures. So I am adding ProcessGSA, ProcessGSV (which also reports a tracking count through an Int32 pointer), GetSatSrcType and ClearGSVSatInfo. All but ClearGSVSatInfo are unsafe because the input arrives as sbyte pointers, like the other byte-level parsing probably does.

For now I keep the bodies minimal so the project builds and the wiring can be checked. The processors return MSG_ERRPOR, so any caller treats the sentence as not handled and never mistakes it for parsed data. GetSatSrcType returns SRC_NONE, and ClearGSVSatInfo does nothing. A test should pin down exactly these fallbacks for now. It should be replaced once real field parsing lands, covering multi-message GSV completion (MSG_GSV_MULTI_COMPLETE) and the SRC_ALL case.